The array and big-number helpers used throughout the SSH transport code have one-letter names: ArrayUtil.U, ArrayUtil.b, and on BigNumber W, v, b, L, n, Q, o and F. Reading key exchange, packet framing, keep-alive or the RSA routines means remembering which letter does what, and `b` means two unrelated things depending on the receiver. Please give these helpers descriptive names that say what they do: millisecond clock, element copy, big-endian byte export, modular exponentiation, bit length, modular inverse and basic arithmetic. Update every caller, with no change in behaviour.

This class leans on a handful of utility calls whose names say nothing. `ArrayUtil.U()` is called wherever a timestamp is needed: channel idle expiry, the keep-alive deadline in CheckKeepAlive and HandlePacket, and the window-size updates. `ArrayUtil.b(src, srcOff, dst, dstOff, len)` is an array copy, used for compression buffers, MAC appends, packet buffer growth and key derivation. On BigNumber, `W()` yields the big-endian byte form. Callers such as the code near the top of the mpint encoding strip a leading 0x00, so that form can carry a sign byte. `v(exp, mod)` is modular exponentiation, as SendDhPublic and the RSA code use it. Each use makes sense only from context.

The cost is real in this file because the code is security-sensitive plumbing. In the exchange-hash builder, a reviewer has to know that `DhModulus.W()` gives the bytes that go into the hash. In key expansion, `ArrayUtil.b` copying digest bytes into the key has to read as a copy. The name `b` is doubly confusing: on ArrayUtil it copies, and on BigNumber, in other callers, it returns a bit length. I want names that read like the operations they are: TickMilliseconds, CopyElements, ToBigEndianBytes, ModPow. The same set goes across the other files: BitSize, ModInverse, Times, Modulo, Minus and Plus.

I could add descriptive wrappers and leave the short names in place, but then two names exist for the same thing and new code could use either. A straight rename is better. The compiler then flags every call site I miss, which matters because callers span several files: the reconnect scheduler, the DH group-exchange handler, the ASN.1/packet buffer class and the RSA implementation. Other places probably call these too and still need a look. I am keeping the scope to these helpers. Something like `Context.Provider.X()` stays as it is, because its meaning is unclear to me and guessing a name would be worse than leaving it.

Behaviour has to be identical. Each rename only changes the name: same arguments, same order, same return type. The leading-zero stripping after ToBigEndianBytes stays where it is, so the new name must not suggest unsigned output. Arithmetic like `GetKeepAliveInterval() * 1000` added to the tick value stays the same, and so does the `Math.Min` bound in key expansion. I will check that no reflection or string-based lookup refers to the old names. That kind of lookup would build without error and then fail at run time.

In this file the rename touches the channel expiry sweep and keep-alive timing. It also covers the compression and MAC paths in packet sending, the mpint encoding helper, and SendDhPublic. The remaining call sites are exchange-hash assembly, key derivation, CTR keystream construction, RSA and DSA public key blob encoding, and inbound packet assembly, inflation and password masking. The other files need matching edits, including BigNumber itself and ArrayUtil.

Tests should show that the output has not changed. Run the same DH and group-exchange exchange with a fixed private exponent, and the exchange hash and derived keys should match byte for byte. Public key blobs for fixed RSA and DSA parameters should come out identical. An RSA decrypt with known CRT parameters should round-trip. Packet encode and decode with compression and a MAC should round-trip. The keep-alive deadline should still advance from the millisecond clock by the configured interval.